Code that holds a PlatformVisual has no way to walk its visual ancestors. The existing extension accepts only a DependencyObject. The hardware view model needs to list a PlatformVisual's ancestors, nearest first, without unwrapping the visual itself. Calling GetVisualAncestors directly on a PlatformVisual should simply work.

Today the extension class offers GetVisualAncestors only on DependencyObject, forwarding to VisualTreeWalker.GetVisualAncestors, and it returns PlatformVisual values. A caller that already holds a PlatformVisual has to convert it back to a DependencyObject first, and the hardware view model now has exactly that kind of value. Other code moving to PlatformVisual-based APIs follows the same pattern: InfoTipFramework.RemoveInfoTip takes a PlatformVisual, and there is now a GetSnapToGridSize extension on PlatformVisual. So the clean fix is a matching overload that accepts a PlatformVisual.

I will add that overload and forward it to VisualTreeWalker.GetVisualAncestors. That assumes the walker already accepts a PlatformVisual, which I still need to confirm. Ordering and any null-visual behaviour are the walker's job. A test should check that a nested visual's ancestors come back nearest first and match the results of the DependencyObject overload.